The report calculation in this business class leaves its database connection open after `Calculate()` returns, and the same happens on the goods/warehouse detail path. Connections should be released after each run, including when an error is thrown, so the connection pool does not get exhausted.

Today `Calculate()` calls `InitData()` and returns `pssOpenData()` without touching the data adapter `da`. The detail method decompresses `dsWarehouse` and returns `GetDetail(goods_no, warehouse_no, dsWarehouse)` the same way. Probably `da` holds a connection that stays open, and since `da` is a field, a later call could pick up a stale adapter. I'll wrap each return in try/finally. The finally closes `da.Connection` and sets `da` to null, so cleanup runs even when an exception escapes. Putting it in the finally is simpler than adding close calls inside each helper, and it covers every exit path.

In `Calculate()`, `InitData()` may throw before `da` is assigned, so I check `da` for null as well as its connection. On the detail path `da` has probably been set up before the return, so there I only guard the connection. That assumption still needs a check against the earlier part of that method. Tests should confirm the connection is closed and `da` is null after both a normal run and a failing run.